The LINQ-to-SQL entity classes in DataAccess.Entity refer to the property-name constants of Domain.helper.BindingHelper through a type alias, hbh, which appears in every setter's NotifyPropertyChanged call. The short, unclear alias makes the code harder to read and search, and it differs from how the namespace is referenced elsewhere. I want these entity classes to import the Domain.helper namespace and use BindingHelper by its own name. Property change notifications must keep raising exactly the same property names as before, so that data binding keeps working.

Every entity class in this group starts with "using hbh = Domain.helper.BindingHelper;". Each property setter has the same shape. It returns early when the value is unchanged, using either == or Equals. Otherwise it assigns the backing field and calls NotifyPropertyChanged(hbh.X), where X is a string constant on BindingHelper. This file covers Id, TimeStamp, DataEHora, NumeroDeItens, NumeroDeSucessos, NumeroDeExcecoes, Origem, Dados and Excecoes. The alias is the only reason the call sites read hbh, and the name says nothing about what it points to.

I'll replace the alias with a plain "using Domain.helper;" and write BindingHelper.X at each call site. Another option would be to keep an alias with a clearer name. That still gives one type two names, so importing the namespace is simpler and matches the rest of the usings. Switching to nameof(X) would change where the names come from, and is a different refactor. It also depends on every BindingHelper constant's value matching its property name, which I haven't checked. I leave the guard clauses, field assignments and the Domain.entity import as they are.

The main risk is name resolution. Domain.entity also contains a nested constants class; its members such as Id and Codigo are public const strings. If that nested class, or anything else in scope, is itself called BindingHelper, the unqualified name could bind differently or become ambiguous. So I need to check where that nested type sits and what it is called before dropping the alias. I also need to confirm that every member the setters use, such as DataEHora and NumeroDeExcecoes, really exists on Domain.helper.BindingHelper.

The same mechanical edit applies to all the sibling entity classes that use the hbh alias, and probably more of them than I've opened so far. A project-wide search for "hbh" should come back empty when I'm done. A successful build is most of the verification. Beyond that, a test should set each property to a new value and check that PropertyChanged fires once with the expected name. It should also set the same value again and check that nothing fires.